A few timings and offsets in this file are written as bare numbers even though named values for them exist: the gap between stages and the menu's starting drop. The comments already refer to those names, and tuning one value can leave a stale copy elsewhere. The literals should use the named values.

Two spots in this file repeat a number that already has a name. The stage sequencer waits before calling PlayCurrentStage, keyed on _stageTween so a skip can kill it, and hands DOTween.To a literal 0.18 even though the comment calls that wait BetweenGapSeconds. The menu reset puts _menuRoot at _menuRootBasePos plus a literal -28 on the y axis, but the rise amount is probably MenuRisePixels. If someone changes a constant, these literals stay behind and the motion goes out of step. Nearby work does the same kind of cleanup: BodySlide, GeneCount + 1 and the save-slot Extension names.

I am replacing each literal with its constant and leaving the easing, the tween key and the 0.985 scale as they are. The sign has to stay negative, so the value becomes -MenuRisePixels. I still need to check that BetweenGapSeconds is 0.18 and MenuRisePixels is 28, so nothing changes on screen. A test should confirm the stage gap matches BetweenGapSeconds, that a skip still cancels it, and that the menu starts MenuRisePixels below its base.